Copying a transfer in BARTranferTracer changes the original too: Copy hands back the same object, so zeroing the ID for a re-insert wipes the source's ID. Copy should return a separate transfer with ID 0 and its own count. Also, a failed date query should set dValue to the minimum date.

Copy currently builds a new BARTranferTracer and then at once assigns Me over it. The caller gets a reference to the original, so setting Copy.ID = 0 (and any save that follows) changes the source object. I want a real shallow copy, and MemberwiseClone is the simplest way to get one. BARDetails and BARAcountName Copy take the same approach. The clone also carries over mvarCountMe, so I bump mvarCount and give the copy the new value. That way the copy and the original have different Count values. Reference-typed fields stay shared, so that is a shallow copy; whether that matters for this class probably still needs a look.

In the date lookup, the Catch sets myVal instead of dValue. A query failure therefore leaves dValue unchanged while the function still returns True. Setting dValue to #1/1/1900# makes failure visible to the caller. A test should check that after Copy the original ID is kept, the copy's ID is 0, the copy keeps fields such as GhiChu, and the two Count values differ.